The config-reload test waits for reloads to stop with its own inline polling loop. The older-version reload test needs the same wait before it checks listeners, and it does not have it. Make every reload test wait until the last reload finishes, so the listener assertions stop being flaky.

Today this test first waits until at least two "設定を読み込みました。" entries appear in s.Log. It then runs a local loop: it counts those entries, sleeps 2000 ms, and repeats until the count stops changing. One write to portlist.config raises more than one change event, and the reloads run one after another. Without that quiet period, Runner.Listeners could be read in the middle of a reload. The sibling test for the older version waits only for the first "非同期接続要求処理中例外発生" entry. It then checks Net.Accepts and Listeners, so it has the same race but no settle step.

I'm moving the loop onto the log class, next to Wait, as Settle(text). Both tests can then call it with their own marker text. This test now passes the load message, and the other one passes the exception message after its Wait. The counting condition and the two-second interval stay the same, so this test behaves as it did before. The cost is at least one extra two-second sleep in the older-version test. That is acceptable compared with flakiness. The tests should still assert exactly one listener and a working round trip after settling.